Player grades and a few other codes are compared against bare numbers across the UI and game logic: grade 1, 4, 6 and 12, reward key 3, and billing response 7. A reader can't tell that 12 means the top rank or that 7 means "item already owned". Several percentage rolls also borrow an unrelated timing constant as their ×10 scale factor. These comparisons should read as what they mean, with gameplay behaviour exactly unchanged, so future edits to rank thresholds or purchase handling don't silently go wrong.

In this class, `m_myPlayerInfo.grade` is checked against raw integers. `== 1` opens the adventure popup that restarts the game on close. `>= 4` gates a branch on the part-time job roll. `== 12` shows only a fail popup with no retirement ceremony. Purchase handling treats `result.response == 7` as the consume-and-retry case, and the only explanation is a Korean comment. Other classes repeat the same pattern: `UITop`, `Character`, `GameMain`, `AdventurePopup` and `UpgradePopup` use 4, 6 and 12. `ResultPopup` checks reward key 3 and response 7. `GameMain` multiplies percentages by `CHECK_NO_WORK_TIME`, which only happens to equal 10.

I'll compare against named enum members (Intern, Senior, Manager, President), the named billing response code and the severance-pay reward type. I'll cast the enums to int at each comparison rather than retype the `grade` field, since that field probably feeds save data and many other readers. Where `CHECK_NO_WORK_TIME` serves as the percent-to-permille factor, I'll write a plain 10; the comments already explain the scaling, and tying it to a timing constant invites a wrong edit.

The main risk is ordering. The `>=` and `<` checks depend on the enum values equaling the old integers exactly: Intern 1, Senior 4, Manager 6, President 12. I need to confirm that, and also that the billing constant is 7 and the reward type is 3. A test should pin the boundaries: grade 3 against 4, 5 against 6, and 11 against 12 must behave as before. `GameMain`'s promotion check at index 12 and the fever and event rolls should keep their 1..1000 thresholds. Files not yet covered still need a sweep for the same literals.